The employee-card binding screens refer to the same three card statuses under different names in different places: the status text converter, the status colour converter and the filter list. These names need to agree with one set in BindEmployeeCardStatus. Then the code builds, and bound, unbound and frozen cards keep their proper text, colour and filter entries.

The text converter switches on BindEmployeeCardStatus and returns a resource key through ResourceHelper.ToResourceString: "已绑定" for Bound, "未绑定" for Unbind and "已冻结" for Frozen. Anything else falls to the default and shows blank. The colour converter uses the same three names. The view model's StatusList uses yet another set: NotBinded, Binded and Freeze. One enum cannot sensibly serve both sets, so the references have probably drifted from its actual members. I'll use Binding, UnBinding and Freezed in all three places.

I could add alias members to the enum instead, but duplicate names for the same value invite the same drift again. Keeping one name per status is cleaner. The numeric values behind these members still need a look, so that they match whatever the server sends. Otherwise a status would quietly hit the default branch and show blank text. A test should check that each of the three statuses gives its resource key and colour key (T5, T1, T3), that an unknown value gives blank, and that All stays first in StatusList.